The switch test-task profile saves its defaults to the file named after the Transmitter category, so switch and transmitter tasks can overwrite each other. It also defaults to the old decrease-only stroke instead of the new up-and-down stroke. Switch profiles need their own file and the correct default stroke.

SwitchTaskProfile builds FILEPATH from InstrumentCategory.Transmitter. That looks like a copy-paste slip. It means switch task defaults are read from and written to the transmitter's JSON under task\test. The constructor also sets Stroke to ProcessMode.DcreasePressure. The category and process-mode enums are being reworked across the profiles: RTD_Group becomes RTD, FilledMonad becomes Filled, and strokes like Upstroke, Increase and Forward collapse to Up or UpDown. RTDDialGaugeTaskProfile has the same copied-path bug and moves to UpDown too. So for the switch I point FILEPATH at InstrumentCategory.Switch and set the default Stroke to ProcessMode.UpDown.

I keep the ToString-based file name rather than hard-coding a string, so it stays consistent with the sibling profiles. An edge case: any switch profile already saved under the transmitter file won't be picked up from the new path. I still need to check whether that needs migrating. Tests should pin that FILEPATH ends in Switch.json and that a new profile's Stroke is UpDown.